The settings binder ties settings to WinForms controls, but it falls short in several ways. A bound number box throws when a stored value lies outside its range. A fractional setting shown in a box with no decimal places loses its fraction. Edits reach the settings only when everything is saved at once. Yes/no settings cannot be shown as a pair of radio buttons. There is also no way to put a dialog section back to its defaults, or to tell whether any setting in a section differs from its default. Options dialogs need all of these.

Right now each Bind overload builds its own SettingBinding by hand. The TextBox, the int and double NumericUpDown, the CheckBox and the ComboBox overloads each fill in Setting, Control, SettingToGui and GuiToSetting, then add the result to Bindings. SettingToGui copies setting.Value straight into the control. For a NumericUpDown that means assigning Value with no range check, and the control throws when the number falls outside Minimum and Maximum. Nothing in a binding knows about the setting's default. So the binder can neither show defaults nor report whether a setting has drifted from them. Values move from GUI to setting only when GuiToSetting runs for every binding together.

Bolting a default action and a live-update flag onto five copy-pasted overloads would multiply the duplication. I'd rather have one private generic Add<T>. It takes the setting, the control, a function that shows a T in the control, a function that reads a T back, the isChangeSettings flag, and a way to subscribe to the control's change event. From those it builds SettingToGui, GuiToSetting, DefaultToGui (through setting.DefaultValue) and SettingEqualsDefault (through setting.ValueEqualsDefault). Each public overload then shrinks to one call. SettingBinding gains the two new members. I still need to check that Setting<T> exposes DefaultValue and ValueEqualsDefault, since everything here leans on them. The custom Bind that takes raw actions stays as it is, so its bindings carry no default members. Every use of those members has to tolerate null.

For the number boxes, a static Clamp keeps the shown value between Minimum and Maximum, and the int overload gets it through the implicit conversion to decimal. For doubles, an optional isDecimal raises DecimalPlaces to 3, but only when the control shows none. A designer's explicit choice wins. The new radio-pair overload writes both buttons, so the other button is set explicitly rather than left to the container's grouping. It reads the value from radioTrue only and subscribes only to radioTrue.CheckedChanged. Picking the false button unchecks the true one, so that single event covers both directions. The ComboBox overload moves onto Add as well, but passes false for live updates, so its behaviour stays save-only.

With isChangeSettings set, the change handler calls the binding's GuiToSetting. That handler also fires while SettingToGui is filling the control, which just writes back the value being loaded. I think that's harmless, but it's worth keeping in mind.

For sections, I'll add two public static helpers that take any number of binders. Null binders are skipped, and a binding counts when its control is the container itself or anything the container Contains. The reset helper takes the control that was clicked, such as a "restore defaults" link, and works on that control's Parent, falling back to the control itself. It only pushes defaults into the GUI, so the settings change on the next GuiToSettings, or at once for live bindings. The non-default check takes the container directly and asks the settings, not the controls. Right after a reset, a section without live updates still reports non-default until the values are saved. Callers should know that.

Tests should pin down these points. An out-of-range int or double shows at the nearest bound instead of throwing. A double setting of 1.25 survives a round trip with isDecimal on a zero-decimal box. With isChangeSettings, editing a TextBox, CheckBox or either radio button updates the setting immediately, and without it nothing changes until GuiToSetting. Reset fills sibling controls with defaults and leaves controls outside the parent alone. The non-default check goes true after one setting changes and ignores bindings made through the custom-action overload.